The field data type and trace level vocabularies have changed. Real-number fields, both unitized and plain double, are now one numeric kind, and informational chatter is meant for debug output only. The filter-context setup in the manager still uses the old names. As a result, numeric fields would stop getting their NumericFormatter, and "NumericFormatter not defined" would keep cluttering normal trace output. Bring it in line so filtering of numeric fields keeps working.

CreateFilterContext walks the fields twice: once for the main collection and once for the additional filter-string map. In both loops, a field whose FieldDataType is Unitized is cast to IDomainField, and the code tries to attach a NumericFormatter. If that fails, the catch block writes "NumericFormatter not defined." at HmTraceLevel.Information and carries on with defaults. Elsewhere, unitized fields now report FieldDataType.Real: the hydraulics component, the library field factory, and the field-definition adapter that builds UnitizedDomainFieldDefinition. So comparing against the old member here would leave the numeric branch dead. The trace levels are also being remapped, with informational notes moving to Debug1. This message is a benign, expected condition, so it belongs there rather than at a higher level.

I'll switch both comparisons to Real and both traces to Debug1, and leave the ordering and the "later field wins" map logic alone. One edge case needs a look. Fields that used to report Double also become Real, for example the storm-event field. The IDomainField cast sits before the try in both loops, so a Real field that isn't an IDomainField would probably throw rather than being traced. A test should confirm that a unitized field still gets its formatter in both the main map and AdditionalFilterStringToFieldsMap, and that a formerly-double field does not break context creation.